When a scan upload fails, the server's skp header reports how many scans it already holds, but the uploader compares that number against the scans left in the current pass rather than the full count. Resumes after a partial upload get misjudged, and a scan batch that the server fully holds stops the whole call, so sims never go out. The uploader should recognise completion by the total and carry on to sims.

Right now the method reads all scans, keeps nothing of the full length, and reassigns scans to the tail after skipping _writedScansCount. On a failed chunk it parses skipped into _writedScansCount and checks that against scans.Length. The server's count is cumulative, so it should be compared with the total before the skip. With the tail length, the check fails whenever earlier passes already wrote some scans, for example 7 of 10 held and a tail of 3 compared with 10. It can also match by accident. On top of that, a match returns true straight out of the method, so the sims section is never reached in that call. The sims branch has the same length mistake.

I'll record scansTotal and simsTotal before the Skip and compare the parsed skip count with those. In the scan loop, a full match should break out and fall through to ReadSim instead of returning true. For sims, returning true on a match is still right because nothing comes after them. I'll also reword the comments, since they explain the old reasoning. A test should pin down a resumed pass, where the server reports skp equal to the full scan count, and check that the method goes on to send sims. It should also check that a smaller skp returns false and sets the counter.